The barcode labels window (frmCustomize opened in label mode) can be constructed without failing, but nothing checks that it actually works once shown. It should list the available label sheet formats and preset the rows and columns of the first format, so users see a usable layout immediately.

Today WindowsTests has BarcodeLabelsWindowOpens, which only creates frmCustomize by reflection with True as its constructor argument and asserts that the instance is not null. It never shows the form, so frmCustomize_Load never runs. If DisplayOptions is still Nothing at that point, the form probably works against an empty set of options and the label format list comes up without its entries. I intend to have the load handler call FillDisplayOptions whenever DisplayOptions is Nothing, so the window fills itself even when nothing filled it beforehand.

A test that checks this needs real data, so the smoke test moves into DatabaseTests and I delete it from WindowsTests. The new test recreates Uom_Conversion with the rows (3,6) and (6,6) and recreates an empty ITEM table, then shows the form. It should confirm that cmbLabelFormat holds two items and that numUpDownRow starts at 3, the row count of the first format. It then sets DialogResult to OK before the form is disposed.